The footing plan gates its undeformed-mesh outline on a drawing-settings member that is going away as the lateral-pile drawing settings are reorganised across modules. This file must follow the new settings so it still builds and the outline toggle still works.

Today the footing plan reads LateralPileDrawing.DrawingSettings.ShowOriginalMesh in two places. The first is inside the cap-mesh results loop, where it calls PlotOriginal on each entry of SlabQuads after the contours so the outline sits on top of the fills. The second is where the systematic FEM model's pile-group slab calls PlotOriginal. Other modules are moving to different DrawingSettings member names at the same time, for example UseGlobalEnvelope, UseMetricUnits and ShowEnvelope. So the flag this file relies on probably no longer exists under its old name, and ShowStressRatios is the member that now controls this toggle.

I will only swap the condition at both call sites and leave the drawing order alone. Outlines still come after contours, and the deformed mesh, gated by SlabDeformedMeshIsVisible, is still drawn last. Both sites have to change together, or the cap-mesh path and the systematic-model path would respond to different switches. I still need to check that nothing else in the project reads ShowOriginalMesh, and that the UI control which sets this flag now writes ShowStressRatios. A test should turn that setting on and off and confirm the original-mesh outline appears and disappears on both paths.